When a diagnostic report is built, the attachments listed under a plug-in node are not handled. Their files are not copied into the report's attachment folder and their entries are not rewritten. If an attachment entry already has attributes such as FileName or FilePath, rewriting it should update them rather than fail. When several copies fail, each failure should appear as its own Error entry under the plug-in, not nested inside the previous one, and the caller's position on the plug-in node must not move. Reports need the attachments and a readable failure record.

ModifyAttachments looks up attachments with plugInNode.SelectChildren, passing "adr:Attachments/adr:Attachment" as if it were a path. That overload takes a single local name and a namespace URI. It does not evaluate XPath. No child is literally named that, so the iterator is empty and the whole loop is skipped. The fix is a real XPath query: build an XmlNamespaceManager on the node's NameTable, bind "adr" to plugInNode.NamespaceURI, and call Select with it. I should check that plug-in nodes always carry a non-empty namespace, because binding a prefix to an empty URI is probably rejected.

Once attachments are actually visited, the next problem shows up. Each one gets OriginalName, OriginalPath, FileName, FilePath and Excluded through CreateAttribute. An attachment element very likely already has FileName and FilePath, since those are probably where the source path comes from. Creating an attribute that already exists on an element is probably refused by the navigator, not silently overwritten. So I want a small helper that clones the navigator and tries MoveToAttribute with an empty namespace, matching how the attributes are created. If the attribute exists, it calls SetValue; otherwise it creates it. Cloning matters here: the loop keeps using the attachment navigator afterwards, so it must not be left sitting on an attribute. A one-off check at each call site would repeat the same four lines five times, so a private static helper is cleaner.

The failure branch has the defect its own comment admits. It prepends an Error element and then moves plugInNode itself onto that Error with MoveToChild. It adds the Type attribute and prepends the Message. The navigator is never moved back. Any later failure in the same loop therefore nests a new Error inside the old one. The caller also gets its navigator back pointing at an Error element instead of the plug-in. Doing all of that work on plugInNode.Clone() leaves the original untouched, so each failure becomes a sibling Error directly under the plug-in. I keep plugInNode.Prefix and NamespaceURI for the new elements so they match the plug-in's namespace. The Type attribute goes on a freshly created Error, so plain CreateAttribute is fine there.

Edge cases: an attachment whose attributes don't exist yet must still get all five created. Re-running over an already-processed attachment must update the values without throwing. A plug-in with no Attachments element should still yield an empty selection and do nothing. I don't see anything else in the method that needs to change for these three fixes.

A test should load a report with a namespaced plug-in holding at least two attachments, one of which already has FileName and FilePath. It should assert that the files are copied and that each of the five attributes appears exactly once with the new values. It should then force two copy failures and check that two Error elements sit directly under the plug-in, each with its Type attribute and Message child. Finally it should verify that the navigator passed in still points at the plug-in node afterwards.